The supervisor work-injury reminder job loops over organisations and reads each one's PageFlags preferences to decide whether to send alerts. Right now, if any single organisation has bad or unexpected data in those preferences, such as malformed JSON or a value that won't convert to a number or boolean, or if processing that organisation fails, the error escapes the per-organisation loop. Then no other organisation is processed in that run. One organisation's problem should be logged and skipped, and every other organisation should still get its reminders.

Inside the per-organisation loop in WorkInjuryReminderExecution, the code deserializes preferences.PageFlags into a list of dictionaries. It skips the organisation with a warning if the list is null or empty. Otherwise it finds the entry whose "mimetoModuleId" converts to incidentManagementModuleId. It reads "EnableSupervisorAlert" with Convert.ToBoolean and "SupervisorAlertTimeGapHours" with Convert.ToInt32, defaulting to off and 8 hours. If alerts are enabled it calls ProcessWorkInjuryReminderForOrg. None of this is guarded per organisation.

Several of those steps can throw on data. JsonConvert.DeserializeObject throws on malformed JSON, or when the shape isn't an array of objects. Convert.ToInt32 throws on a non-numeric mimetoModuleId, and that happens inside the FirstOrDefault predicate, so one bad entry from any module that comes before the matching entry aborts the search. Convert.ToBoolean throws on strings like "yes". ProcessWorkInjuryReminderForOrg can also fail for its own reasons. Whatever catches the exception further out, the rest of the loop is abandoned. That is the real harm: every organisation after the bad one silently misses its reminders.

I'll wrap everything from the deserialization through the ProcessWorkInjuryReminderForOrg call in a try/catch inside the loop. The catch logs a warning naming the orgId, then passes the exception to the existing LogError helper with methodNameOrCallerName set to nameof(WorkInjuryReminderExecution), and lets the loop carry on. The existing `continue` for a null or empty list stays inside the try, which is fine in C#; it still moves to the next organisation. I could make each conversion tolerant instead, with TryParse-style handling per key. That would spread defensive code over several lines and still leave ProcessWorkInjuryReminderForOrg unguarded. One boundary per organisation covers every failure the same way and keeps the parsing logic readable. The defaults of 8 hours and alert off stay exactly as they are.

Some edge cases remain. The catch is broad, so a failure partway through ProcessWorkInjuryReminderForOrg may leave that organisation's reminders partly sent, and the outcome is only logged. Whether that helper is idempotent, or already catches its own errors, still needs a look. Any code earlier in the loop body, before the try, is still unguarded. So is the work that produces the organisation list. I'm leaving those alone, since only the preference parsing and per-org processing is in scope. LogError is presumably already defined on this class or a base, because the call should compile without new imports. Nothing else needs to change.

A test should feed the loop at least three organisations. The first has valid settings with alerts enabled. The second has unparseable PageFlags or a non-numeric mimetoModuleId. The third is valid again. It should assert that ProcessWorkInjuryReminderForOrg runs for the first and third with their configured hour gaps, and that a warning and an error are logged for the second. A further case should make ProcessWorkInjuryReminderForOrg itself throw for one organisation and confirm the next one is still processed.